The filter bar above our data grid is unfinished. It subscribes to the grid's column width and display-index changes, but nothing makes the filter boxes follow their columns afterwards. The bar also cannot unhook itself from a grid, so a rebuild or a grid swap can leave its handlers attached twice. Worst of all, the boxes' contents never become a grid filter. Typing in the boxes should produce one filter that ANDs them together, with an empty filter whenever any box has a syntax error. Listeners should be able to cancel a filter change, and they should be told only when the filter really changes.

Right now the bar wires Resize, Scroll, ColumnWidthChanged and ColumnDisplayIndexChanged on m_DataGridView. ColumnWidthChanged and ColumnDisplayIndexChanged both point at f_OnColumnWidthChanged, which this class does not yet define, so the bar probably does not even build. There is also no counterpart that detaches those handlers. Any code path that hooks the bar up again would double every repositioning call. And nothing turns the text in m_arrFilterTextBoxes into m_strFilter.

For the width handler I want the simplest thing: call OnDataGridViewChanged so every box is laid out again against its column, then call ResetLeftEnabled. A width change and a column move both alter where each box belongs, so one method serves both events.

The detach routine mirrors the attach code and adds f_OnDataGridColumnMoved on ColumnDisplayIndexChanged, in case it is wired somewhere. RemoveHandler on a delegate that was never added does nothing, so removing more than was added is harmless. It exits early when m_DataGridView is Nothing. Whoever rebuilds the bar or replaces the grid still has to call it before hooking up again; I need to check those call sites.

For building the filter I follow the shape of f_BuildFilter in the lite bar, so both bars behave alike. Boxes that are Nothing or empty are skipped. A box whose BuildFilter succeeds but yields an empty Filter adds nothing. A failed BuildFilter sets m_Syntax_Error, and then the whole filter is empty rather than partially applied. A single clause goes in unwrapped, and two or more are joined with " AND " inside parentheses. This bar raises FilterChanging with CancelEventArgs first. If a listener cancels, I leave the method before touching m_strFilter, m_Syntax_Error or m_keystroke_triggered, so a cancel changes nothing. FilterChanged fires only when the new string differs from the previous one.

Tests should pin down a few results. Two valid boxes should give "(A AND B)", and a single box should give its clause without parentheses. One bad box should empty the filter even when the others are valid. Rebuilding an unchanged filter should raise no FilterChanged. A cancelled FilterChanging should keep the old filter. Finally, attaching, detaching and attaching again should reposition each box once per column resize.